Several places in the wall-case calculation code compare doubles against a hard-coded tolerance of 0.0001. Examples are level matching, checks that a diffusion distance has vanished, and convergence of the moment iteration. The literal repeats across many files, so it is easy to change in one place and not another. The comparisons should all use one shared tolerance so that they stay consistent.

In this soil-diffusion class there are three calls to GetImpactLevelAfterDiffusion. After each one, the code checks whether point.Distance has dropped to zero by testing Math.Abs(point.Distance) < 0.0001. When it has, the code takes point.Level and either breaks out of the loop or sets actualLevel to it and resets distanceToCover to _a. The same magic number also appears elsewhere: level matching in external loading, layer lookup, surcharge filtering, mandatory-level clamping, anchor lookup, SameValue, and the global-moment loop condition. The Common namespace already provides Constants, which the wall case uses for MaximumNumberOfIterations. Putting the tolerance there as Constants.DoubleAccuracy keeps it in one place. I prefer that to a private const in each class, which would still scatter the value.

DoubleAccuracy has to hold 0.0001 so that no result changes. Each comparison keeps its operator exactly: strict < here, > for the convergence checks, <= in the mandatory-level check, and the negated form in the surcharge filter. Each file that uses it needs a `using Common;` line where it does not already have one. The existing comments still mention 0.0001, which stays accurate as long as the value is unchanged. A test should check that a distance just below the tolerance is treated as vanished and one just above is not, and that existing calculation outputs stay identical.